The sales documents hold the unit of work as IUnitOfWork and cast the repositories they get to the named interfaces, such as ITerceroRepository or IArticulobaseRepository. Through that interface they should get the same repositories as UnitOfWorkEF hands out, and a generic one for unnamed entities.

UnitOfWorkEF derives from UnitOfWork and has its own GetRepository<TEntity>. That method returns the named repository for an entity, or a cached generic RepositoryEF<TEntity> when there is none. But the class only inherits its IUnitOfWork implementation from the base, so a caller holding it as IUnitOfWork probably gets the base's mapping and not this method. The existing test passes only because it calls through the concrete type. I don't want to touch the base or make its method virtual. Instead I re-list IUnitOfWork on UnitOfWorkEF and implement IUnitOfWork.GetRepository<TEntity> explicitly, delegating to the class's own method. That remaps the interface slot here and leaves the base alone.

articulobase has only a plain RepositoryEF today, so I need a named repository for it. I'll add ArticulobaseRepositoryEF implementing IArticulobaseRepository and type ArticuloBaseRepo with it. The test should go through an IUnitOfWork reference and check three things: tercero, articulo, articulobase, grupo and promocion repositories are assignable to their interfaces; a lookup of "C1" returns real data; and an entity without a named repository, cargo, still gets a working generic one.